The options page does not agree with the rest of the workbench about where some preferences live. The startup action, the CSV culture and the inertia setting are stored under key names that differ from the property names on the options model, so the page can save a value that other parts of the application probably never read. The clipboard serialization format also defaults to plain text, but it should default to XML, both when the page is reset and when nothing is stored. Each setting should be read and written under one consistent key, so that a change made on the page takes effect.

Right now OptionsModel saves and loads through PreferenceModel's base.Set and base.Get. For most properties the PreferenceKeys member has the same name as the property: SharedTemplatesFolder, UserTemplatesFolder, RotationMode, ZoomAroundPoint and ClipboardSerializationFormat. Three do not. StartupAction goes through PreferenceKeys.AppStartupAction, CsvCultureLocal through PreferenceKeys.CsvCulture, and IsInertiaEnabled through PreferenceKeys.InertiaEnabled. Whatever elsewhere reads these settings probably uses keys named after the properties, so the options page and its consumers disagree about where each value lives.

The fix is to save and load those three properties through the keys named after them: PreferenceKeys.StartupAction, PreferenceKeys.CsvCultureLocal and PreferenceKeys.IsInertiaEnabled. The same mismatch shows up in the workbench UI. It looks up the initial directory and the first template folder through PreferenceKeys.UserFolder, and the second folder through PreferenceKeys.ConceptTemplateFolder. The options page itself saves UserTemplatesFolder and SharedTemplatesFolder. I point those lookups at the same two keys, so the folders a user picks on the options page are the ones the template dialogs search. I could instead keep the old key names and rename properties to fit them. But the property names are what the page binds to, and most keys already follow them, so aligning the few stray keys is the smaller and more consistent move.

The clipboard format has its default in two places: the reset block sets ClipboardSerializationFormat, and the load call passes a fallback to base.Get. Both currently say SerializationFormat.Text. I change both to SerializationFormat.XML. If only one changed, a reset page and a page loaded from an empty store would show different formats. The other defaults stay as they are: Culture.Invariant, StartupAction.NoAction, false for inertia, and RotationMode.Turntable.

The shell window scale handling stays as it is. Load multiplies the stored factor by 100, defaulting to 1.0. Save turns the percentage back into a factor clamped to 0.5 to 4.0. The default view lookup, which falls back to an empty id, is also untouched. One edge case needs a look. A user who has already saved values under the old key names will no longer have them picked up, because the page now reads the new names. I still need to check whether the preference store migrates those entries or whether old and new names map to the same underlying string. I also need to confirm that PreferenceKeys actually defines StartupAction, CsvCultureLocal and IsInertiaEnabled, and whether the old members still have other callers.

Beyond this file, I need to search for any other reader of AppStartupAction, CsvCulture, InertiaEnabled, UserFolder and ConceptTemplateFolder, so that no consumer is left on an outdated key. In the workbench UI, GetConceptTemplateFolders still passes applicationConstants.UserFolder and "Templates" to GetUserFolder. Only the key it consults changes.

A test should build the model against an in-memory preference service, set each of the three renamed properties, save, and assert the value is stored under the key named after the property. Then it should load into a fresh model and assert a clean round trip. A second test should load from an empty store, apply the reset defaults to another instance, and check that ClipboardSerializationFormat is XML in both cases. A third should check that the template dialog's folder list returns the folders saved through UserTemplatesFolder and SharedTemplatesFolder.